Cancelling a temporary sale, or one line of it, does not queue a usable record of the cancelled detail lines for the sync step. Each cancelled line should be queued as a complete script carrying all its fields, so the sync can replay it.

Right now `AnularDetalle_Factura_Temp` reads only servido, relacionComanda, numComanda, fechahora, cantidad, cod, Codemp, comentarios and linea from facturasdetemp. The loop then builds `salir`, which is an insert into DetallesComandasTablet ending in Sincronizado='0', and it probably also wants precio, numfactura, impreso, camarero, mesa, descripcion and Identificador from the reader. So I add those columns to the select. The other problem is the queueing. `salir` goes straight into `Insert_BD_Local` as the field list of ScriptDatosPorSincronizar, but it is a whole statement and not a set of columns for that table. I store it as the Script value instead, passed through `TextoSql` so the text is quoted for the Script field. Its quotes and comments such as "sin cebolla" then probably survive intact.

The optional codigo, codEmp and linea filter stays as it is. The cancelled header record is fixed alongside this, so Division, NombreTarjeta and the identifier get real values. Tests should pin down the following. Cancelling sale 7 queues exactly two scripts that begin with the DetallesComandasTablet insert and contain numfactura='7'. Line 2 keeps its comentarios and descripcion. Passing codigo 6, codEmp 1 and line 2 queues only that line. Sale 8 is left untouched.